Pressing I while standing in an information object's trigger is unreliable. Sometimes nothing opens, and sometimes the press is handled more than once in a single frame. Each deliberate press while the player is inside should open the object's information exactly once. A press made before entering, or while the game is paused, should not open it later.

Today the I check sits inside OnTriggerStay, which runs on physics steps, while Input.GetKeyDown is true only for the frame in which the key went down. A frame can contain no physics step, so the press is lost. It can also contain several steps, so ShowInformation may fire repeatedly. The same pattern appears in the other interaction scripts, so I am making the same fix across them rather than only here.

I will record the press in Update and consume it at the next OnTriggerStay, clearing the flag when it is handled so it acts once per press. I skip recording while Time.timeScale is 0, because physics does not step then and a paused press would fire on resume. I also clear the flag in OnTriggerEnter for the three player tags, so an earlier press is not carried into the trigger. A test should check one press against several steps in a frame, against no step in a frame, before entry, and while paused.